The flight page's view model calls its helpers by names that no longer match what they do. The checkride pattern builder and the remote-flight check are named vaguely, so readers have to open them to learn their purpose. Callers should read as what actually happens, with no change in behaviour.

Today the startup path ends with CheckRemoteAsync. The watch loop, the sim-held handler and the remote-state handler also call it. It probably just forwards to RestoreOpenFlightAsync(CancellationToken), which picks up the company's open flight on a shared two-PC setup. The checkride paths, both replay after a lost flight and the fresh start from _sim.LatestSample, call PatternForAsync. That name says "a pattern" but not that it plans the checkride. I'll have every caller go straight to RestoreOpenFlightAsync and rename PatternForAsync to PlanCheckrideAsync. Keeping a forwarding wrapper would just preserve two names for one thing.

Several callers pass no token, so RestoreOpenFlightAsync needs a default CancellationToken. The watch loop still passes watch.Token. The comments in SimHeld and the state handler mention the old name, so they need updating. Other files may still reference the old names and need a look. Behaviour shouldn't change, so existing tests should pass as they are. The useful checks are that a two-PC arrival still triggers exactly one restore and that an unknown session still fetches its record.